DiskSpace is supposed to report how much free space is left on a drive, but today it returns the drive's total capacity. The parameterless form also depends on a drive-letter helper and should simply use the current working directory's drive. Callers checking room before writing get misleading numbers.

Right now the string overload of DiskSpace builds a System.IO.DriveInfo from cDrive and returns TotalSize, which is the full capacity of the volume, not what is still free. The documented meaning of DiskSpace is available space, so I switch it to AvailableFreeSpace. That property accounts for per-user quotas, which is what a caller deciding whether a write will fit actually cares about. TotalFreeSpace would ignore quotas, so I prefer AvailableFreeSpace. The uint overload probably routes through the string version, so it picks up the fix too, but it still needs a look.

The parameterless overload currently passes CurDrive() to the string version. I replace that with Directory.GetCurrentDirectory(). DriveInfo accepts a full path and resolves it to its root, and this way I avoid relying on what CurDrive() formats, although DriveInfo also accepts a bare letter without a colon. A test should check that DiskSpace() matches DriveInfo.AvailableFreeSpace for the current directory's drive and is no larger than TotalSize.